The message handlers still use the old ObdeLia type names, such as DSHMSG for the SECS message passed to each sNfM handler. The library now exposes readable names, so the S10F1 handler and its siblings need to follow. That way the project builds against the renamed API and reads consistently.

The S10F1 handler takes the incoming message as a ref ObdeLia.DSHMSG. On the non-error branch it builds its own DSHMSG reply with stream 10, function 2 and wbit 0. The library's message type is now called DshMessage, and every handler signature has to match the type the dispatcher passes by ref. A ref parameter needs an exact type match, so the sibling handlers (s10f3, s10f5, s14f9, s14f11, s14f19, s14f19_GEN, s15f3, s15f17, s16f11) have to move at the same time. I could add an alias or wrapper, but that would keep two names alive. A straight rename of the parameter and of the local rmsg is cleaner.

The logic here stays as it is. Only the type name changes for the parameter and for rmsg's declaration and construction. The ackc10 handling and the DshTermMsg use stay the same. The dispatcher that calls s10f1 probably needs the same rename, and that still needs a check. A test should confirm that S10F1 still decodes and replies with S10F2, wbit 0, and the same ack as before.